The close-animation wait for Okt panels repeats the open-animation wait line for line: the same panel field, the same "still animating" check, the same IEnumerator members. The two should share a single implementation so their behaviour cannot drift apart, while coroutines keep yielding them exactly as they do today.

WaitForOktPanelCloseAnimation is a hand-written IEnumerator. It stores a UIOktPanel, returns null from Current, and has MoveNext return true while the panel is non-null and IsAnimating() is true. Reset does nothing. That is the same wait the open variant performs. I'll make it derive from WaitForOktPanelOpenAnimation, keep only a constructor that passes the panel to base, and drop the System.Collections using, which it no longer needs. This assumes the open class has a constructor taking a UIOktPanel and a MoveNext that behaves identically. I still need to confirm that.

The other option is a shared abstract base. That would mean touching the open class as well, and inheritance is enough for two types. Callers that check `is WaitForOktPanelOpenAnimation` would now also match close waits, so those need a look. A test should check both cases: a null panel ends the wait at once, and a panel that is animating keeps the wait going until IsAnimating() turns false.